The segment-drawing loop in PathLinePainter uses vague or misleading local names. "vector" holds the direction between two cells, "quaternion" is a throwaway temporary, and "sumOffSet" is really the segment's length, not a sum of offsets. This is part of a broader naming cleanup across the project. The loop should read clearly for the next maintainer, and its drawing behaviour must not change at all.

For each pair of adjacent cells in linePathList, the loop puts the segment image at the first cell. It takes the world-space difference to the next cell and zeroes its z. It rotates the image with Quaternion.FromToRotation from Vector3.up, then sets the rectTransform height to the local-position distance and the width to 60. The names hide this. "sumOffSet" suggests an accumulation that never happens, and "vector" says nothing about its role. I rename them to direction and length. I also inline the quaternion into the rotation assignment, because that temporary is used only once. This fits the sibling renames elsewhere, such as m_righCell becoming m_rightCell and OnFinshied becoming OnFinished.

I keep the logic exactly as it is, including the known mismatch between world-space direction and local-space length that the existing comment documents. Fixing that would change behaviour and belongs elsewhere. All of these names are locals, so no other code needs to change, and the Chinese inline comments stay attached to the same statements. There is nothing new to test. The existing path-drawing behaviour should still produce the same segment positions, rotations and sizes.